Chat messages with timestamp tags can break the feed. If the number inside a tag is not a valid integer, or is too large to be a real date, formatting throws instead of showing the message. Separately, formatted dates come out wrong: the day part is replaced by the year. Out-of-range or malformed tags should appear as their raw text, and dates should show the real day and a four-digit year.

The tag formatter splits off the optional type suffix and calls long.Parse on the rest, then passes the result to DateTimeOffset.FromUnixTimeSeconds. Non-numeric text or a number that overflows a long makes the parse throw. A parseable number past what DateTimeOffset can represent makes the conversion throw. I want to switch to long.TryParse and check the value against DateTimeOffset.MaxValue.ToUnixTimeSeconds(). On failure the formatter returns the tag unchanged in angle brackets, so the message still renders. The other timestamp path already uses TryParse but passes any long through, so I'll limit it to the MinValue..MaxValue unix range and let out-of-range values skip formatting like unparseable ones do.

The date pattern bug is in the replace chain. It first turns "yy" into "dd" and then every "dd" into "yyyy", so the real day token becomes a year. I'll normalise instead: collapse "yyyy" to "yy", then expand "yy" to "yyyy". That gives a four-digit year whether the culture uses two or four digits, and the day stays as it is. Tests should cover a non-numeric tag, a value just above the max, and a short date pattern in both a "yy" culture and a "yyyy" culture, checking that the day survives.